The navigation test starts the start screen in a scene called "Start", and the simulator test loads one called "Main". In the app, the start screen lives in "NotRightWifiScene", and every Back button, including the Realtek toolbar's back target, returns there. Because of this mismatch, the tests check round-trips to a scene name the real build never uses. The navigation tests should start from the real start-screen scene and expect each screen to return to it, so they catch real navigation regressions.

NavigationTests calls Scene.Reset, sets the phone's SSID to "wifi_camera_01", and starts NotRightWifiController in a scene named "Start". From there it walks into Control, MediaBrowser, Help, Settings, RealtekSettings and Simulator, and after backing out of each of them it asserts that "Start" is active again. The test also sets toolbar.backSceneName to "Start" by hand. The app's own startup loads "NotRightWifiScene", and RealtekTests already waits for that name, so the test's "Start" is a name of its own. It passes only because the test chose it. A Back that points at the real start scene would probably not line up with it.

The fix is to rename the test's start scene to "NotRightWifiScene" everywhere in this test: the StartScene argument, every Active assertion that expects the start screen, and the toolbar's backSceneName. SimulatorTests needs the same change, loading "NotRightWifiScene" in place of "Main" and expecting it after input.Back. I could instead keep "Start" and make the controllers configurable, but that keeps the test away from the real build. Scene.Reset is also gaining a fixed build scene list that includes "NotRightWifiScene" and the screens loaded by name. That makes a made-up "Start" a stronger mismatch, and scene loads by name may now depend on that list.

The edge cases stay as they are. openSimulator must still leave the start scene active until one EngineHost.Frame passes, and the Back from DroneInputControl also lands only after a frame. The Realtek branch with SSID "My-IpCam" must first go back to RealtekSettings, and only then, with backSceneName set to the start scene, to "NotRightWifiScene". The test should pin each of these round-trips to the real name, and it should keep checking that openWifiSetting raises Phone.WifiSettingsOpened.